ServiceEventHub reaches straight into PlanMonitorBase's events to wire itself up, and BackupSession subscribes to hub events whose names describe old operations. The hub should attach through calls on the planner, and BackupSession should subscribe through clearer event names, with delivery unchanged.

Right now Attach subscribes its seven handlers directly to PlanChanged, PlanFlagChanged, MessageReceived, FileListReceived, ErrorRaised, Started and Stopped on the planner. I'll give PlanMonitorBase a subscription method per event and have Attach call those. Since all but two of the events have different handler types, one overloaded name covers six of them and a separate method covers Stopped, which shares the plain EventHandler type with Started. The overloaded name, AddErrorRaised, is unclear for most of what it does, so the comment in Attach needs to spell out that Planner_Disconnected still goes to Started.

On the hub I'll add MessageReceived, ValidVolumesReceived and EstimatedSizeReceived, each forwarding add and remove to the existing BackupFeatureInstallationFinished, GetVolumesValidForBackupSubjectsFinished and GetEstimatedBackupSizeFinished, so the old events keep firing. BackupSession then switches to the new names. OnCloseProgram stays on the old event. A test should check that each planner event reaches its original hub handler and that removing through an alias also unsubscribes.